The Kubernetes dispatcher always reads the CA certificate, token and namespace from the fixed service-account directory. So it cannot run against a cluster whose credentials live somewhere else, such as a projected volume or a local test setup. It should be possible to point it at another folder through an environment variable, with today's location kept as the default. Loading the CA certificate also needs to work when that file holds only the certificate.

Today the factory builds its connection from three files under `ServiceAccountDirectory`. It loads `ca.crt` with `X509Certificate2.CreateFromPemFile`, takes `namespace` when the options give none, and re-reads `token` on each call through the supplied lambda. Because that directory is fixed, anyone whose credentials are mounted elsewhere has no way to redirect it. I will read `FENREFEN_K8S_SERVICE_ACCOUNT_DIR` once, use it if it is non-empty, and fall back to `ServiceAccountDirectory` otherwise. All three paths then come from that one local. An empty value is treated as unset so that a blank export doesn't send us to the current directory. The token lambda captures the local, so token refreshes keep reading from the same place. A per-file override would be more knobs than anyone needs, since these files always travel together.

The CA load changes as well. The comment I'm adding records that `CreateFromPemFile` also looks for a private key in the file. A `ca.crt` holds only the CA's certificate, so I switch to `CreateFromPem` over `File.ReadAllText`, which parses just the certificate. Tests should cover three cases: with the variable set, the namespace and token come from the temp folder; with it unset or empty, the default folder is used; and a certificate-only `ca.crt` loads. Host and port handling stay as they are. Documentation for the variable probably needs a look elsewhere.